The ring prefab's gate walls stay fixed while the blue zone moves and shrinks. Today they sit a fixed 1000 units from a centre that never moves, so once the zone shrinks or shifts, the walls no longer mark its edge. The walls should stand on the blue zone's edge at every moment, following its centre and its size. Tests should then no longer need to patch the wall distance by hand.

At present the Ring prefab puts "Gates" directly under the root, beside "White" and "Blue". The pillar template's wall carries a FollowTransform that is local to the template, with an offset of 1000 along z. Blue's localScale is set to 4000, and its scale is its diameter. None of that scaling reaches the gates. The wall therefore sits at a hard-coded distance from the root. It does not track where the blue zone is or how large it is. The test helper shows the same problem: it takes a wallRadius and writes it onto the FollowTransform offset after building the prefab.

My fix is to parent "Gates" under the blue zone. The gates then turn about the zone's centre and inherit its scale. The offset becomes 0.5 in the zone's unit space, which is half the diameter, so the wall lands on the edge at any size. I could instead have a script copy blue's radius into the offset every frame. Reparenting does the same job with no extra code, and it also picks up movement of the centre.

There are edge cases to check. The wall and its cube now inherit blue's scale. GroundMover and the local follow should still behave. Whatever clones the pillars must look for them under blue rather than the root, and that probably needs checking in TheRing. The header comment and the summary both need updating. The test helper drops its wallRadius parameter. Tests should pin down that a wall sits at blue's current radius from its centre as the ring shrinks and moves.